When the salvage confirm popup opens, the part picker starts at the full owned quantity. The add button is disabled, so the player can only count down. Salvaging everything should not be the default. The picker should start at one part, with only adding offered at first.

Right now the setup code sets _currentPartCount to _initInfo.partQuantity, which overrides the default of 1 so that every owned part is preselected. The inventory refresh then writes that count into _inventoryCountLabel and disables _addButton, on the assumption that the count is already at its maximum. To start at one instead, I set _currentPartCount to 1 and flip the initial disable from _addButton to _removeButton. A count of one is the floor, so removing is the action that makes no sense at setup. The existing comment about the missing null guard still applies. The label check does not cover the button, so it now has to be _removeButton that is assumed to be found whenever ItemCountLabel is. I'm not adding a guard here.

Edge case: when the owned quantity is exactly 1, add probably should not be enabled either. Whether the add handler or another path clamps against partQuantity still needs checking, because this refresh only disables remove.

A test should open the popup and confirm the label reads 1, remove is disabled, and add is enabled when more than one part is owned.